The comments beside the kitchen status enum members still cite the source of each group of states as "OperationServiceInternal.13". The partial-class files now carry descriptive names, so these references point at nothing a reader can find. They should name the real file so the origin of ReadyAndCalled, WaitingForWaiter and the other states can be traced.

The enum lists the cooking states in Brarovo.CashServer.Services. Two of its comments explain why some members exist. ReadyAndCalled, NoDelivered and Printing come from API V10Preview1's cooking status converter. WaitingForWaiter comes from API V10Preview2's kitchen status list. Both comments name OperationServiceInternal.13 as the place. The OperationServiceInternal partials are now being named by content, for example DeliveryButtonsAndRides, CashRegisterOperations and PastOrdersAndExternalOperations. The numbered file that held the kitchen order code becomes KitchenOrders, so both references should say OperationServiceInternal.KitchenOrders.

This is a comment-only edit. The member values, 50 through 55, stay the same, so no behaviour or serialization changes and no test applies. The same stale reference appears in the kitchen stage flags enum, and it needs the same fix in the same pass. The V10Preview1 copies that point at .16.2, .21.2, .22.2, .41 and .47 also need their comments updated. I'll keep the #if symbols such as REPEAT_OF_OPERATION_SERVICE_INTERNAL_21_2 as they are, because renaming them could affect build definitions elsewhere. I should still search for any leftover numeric references.